The table command code in this file no longer builds against the current command and cell APIs. The shared command interfaces have been reorganised so that every command now carries both execute and undo. The text cell's members for reading and clearing link references have also been renamed. The macro-building code and the link-reference change command need to follow the current API, with their behaviour kept the same. Until they do, the table library cannot be built, and cell content and link changes cannot be made or undone.

Two places in this file collect sub-commands, including SwitchIsLinkCommand instances, into commandList. Both turn that list into an array typed as IUndoable[] and pass it to MacroCommand.Create. The shared interfaces are now ICommand, which holds both Execute and Undo, and IUndoCommand, which derives from it and marks commands that are recorded for undo. The array type therefore has to become ICommand[]. I still need to check that commandList's element type and MacroCommand.Create's parameter match ICommand. I want the base type there, not IUndoCommand, because the macro only needs to call Execute and Undo on its children.

The link-reference command stores the cell's old references in its constructor, using a cast to TextCell. Both Execute and Undo clear the cell's references before setting the stored array from index 0 upward. The TextCell members it uses are now GetOptionalLinkReferences and ClearLinkReferences. These are name changes only here. The existing null and empty checks on m_NewLinkReferences and m_OldLinkReferences stay as they are, since the "optional" getter probably can return null. I should confirm that ClearLinkReferences empties the cell the same way the old call did, so undo still restores exactly the old set.

A test should run the link-reference command's Execute and then Undo on a cell that starts with several references, one that starts with none, and one that ends up with an empty new array. In each case the cell's references should match the expected array exactly. A second test should build a content-change macro with a link switch and check that undo restores the cell. Other callers of the old names elsewhere in the project still need a look.